The LED-style control in our control library leaks GDI resources. Every colour change and every resize builds fresh off-screen bitmaps, drawing surfaces, brushes and paths and never releases the old ones. Forms that resize often or blink the light through its states steadily gain GDI objects until the process runs short and drawing starts failing. The glossy highlight is also wrong: its white fade is not spread over the small upper-left spot but over a larger area, so the gloss looks off. The control should hold its resource use steady over time and draw the highlight as intended.

The control keeps one off-screen bitmap per state in offScreenBmp. The colour setter rebuilds one entry, and OnResize rebuilds all four so each matches the new client size. In both places the new Bitmap overwrites the array slot with nothing disposed, so the old bitmap stays alive until the finalizer gets to it. The Graphics from Graphics.FromImage is never disposed either. In drawControl, two SolidBrush objects are created inline inside FillEllipse calls, and brush, brushInner, path, pathClip and pathInner are never released. Each redraw therefore leaves a dozen or so GDI handles waiting on finalization, and a run of resizes can pile them up faster than the finalizer clears them.

There is a separate drawing bug. brushInner is built from path, not pathInner, yet it fills hightlightRect. A PathGradientBrush takes its centre and its edge from the path it is given, so the white-to-clear fade follows the wrong outline rather than the highlight ellipse. Building it from pathInner makes the fade fit the spot the comment describes.

For the bitmaps, I keep a reference to the old one, assign the new one, and only then dispose the old one. That way the slot always holds a live bitmap even if the Bitmap constructor throws, and oldBmp can be null the first time a slot is filled, so the null check is needed. For the inline brushes, a using block is the simplest way to scope them to a single call. For the other brushes and paths, disposing them at the end of drawControl keeps the edit small, since they are used across several statements. Wrapping every object in using would also cover exception paths, but it would re-indent the whole method. Disposing the Graphics right after drawControl in both callers pairs each FromImage with its release.

A test should resize the control many times and change its colour repeatedly, and check that the process's GDI object count stays flat. For the highlight, render a state and sample pixels: a point near the centre of hightlightRect should be clearly lighter than the base colour, and a point inside the main ellipse but outside the highlight should show the underlying shading without the white tint.